The test helper's Form() reads each textarea's value with every leading carriage return and newline stripped. A browser drops only the single line break right after the opening tag. A test that round-trips an edit form therefore posts text that differs from what a real browser would send. It should post exactly what a browser would.

Today Form() collects hidden and text inputs, checked boxes and selected options. For each textarea it takes the inner text, calls TrimStart('\r', '\n') and then HtmlDecodes the result. That trim removes every leading line break. HTML parsing discards just one newline immediately after the textarea start tag, and any blank lines after it belong to the value. Content that legitimately starts with a line break gets altered. A save test would then quietly lose data that a browser keeps.

I'll replace the trim with a regex that removes one optional "\r?\n" anchored at the start, and decode only after that. Decoding first would make an encoded leading newline look like the tag's newline. I'll update the summary comment to describe the behaviour. The companion test opens the product edit page, saves it unchanged, and checks that the description is still exactly "<p>Warm <b>light</b></p>". That is worth pinning, along with ideally a value that begins with its own blank line.